The drag-and-drop event argument classes for single and multiple nodes take the target node before the source node. That order is easy to misread and mix up. Callers should pass the dragged node first and the drop target second, and the documentation should state clearly which node is which.

Today `NodeDragDropEventArgs` and `NodeMultiDragDropEventArgs` take `(toNode, fromNode, ...)`. The constructor stores each value in the field with the matching name. The classes read naturally as "from, then to", and the summary comment never says which property is the dragged node and which is the drop target. That invites mistakes. I am swapping the parameter order to `(fromNode, toNode, ...)` in both classes and extending the summary: `FromNode` is the dragged node and `ToNode` is the drop target. I prefer this to only adding documentation, because the order itself is what trips people up. While I am in these event files, I am also removing the `using` directives each one does not need.

The risk is that both parameters are `Node`. The compiler will not flag a caller that still passes arguments in the old order. It would silently swap source and target. So every place that constructs these two classes still needs a look and an update. A test should build each class with two distinct nodes and assert that `FromNode` and `ToNode` return the right ones. It should also check that the drag list and mouse event pass through unchanged.